Signup and image uploads behave badly in several ways. The email check accepts strings that only contain an address, such as one with a trailing newline. Campaign Monitor API errors surface as exceptions instead of a JSON failure, and failure responses leak stack traces. Uploaded hero images are converted to JPEG but keep the uploaded name's original extension. The main menu editor also binds to an empty part instead of the real one. All of this should be fixed and covered by tests.

The Signup email regex has no anchors, so IsMatch passes any input that merely contains an address. An address followed by "\n" gets through to Campaign Monitor, which rejects it. The CreatesendException handler then throws instead of returning JSON, and HandelJsonError puts the stack trace into its response. I'll anchor the pattern with ^ and $. I'll route the Campaign Monitor error through HandelJsonError, formatted as "Code : Message", and drop the stack field. The response is then exactly failed plus message, so the tests can switch from Contains to Equal on the whole JSON. The new case expects "1 : Invalid email address" for email + "\n". That relies on the test's list stub rejecting it with that code, which is worth a check. One doubt: in .NET, $ also matches before a final newline, so the anchored regex may still accept this input.

The upload paths resize with format=jpg, yet they keep the original file name and extension. I'll build the name from GetFileNameWithoutExtension and append ".jpg" in both the Header and Promo controllers. The hero test must then expect "_hero.jpg". The MainMenu editor driver should pass the actual part as its model, and a test should assert that shape.Model is the same object as the page's part.